Sprite dragging behaves inconsistently because it keeps its own "currently dragging" state apart from `canDrag`. If `BackPosition` runs while the pointer is still held, later drag events are ignored. The sprite stops following the pointer, stays enlarged, and `OnEndDragAction` never fires. Drag and end-drag handling should depend only on `canDrag`, so every gesture ends cleanly.

Today `SpriteDrag` sets a private `m_Dragging` flag in `OnBeginDrag`, after its early-return check. `OnDrag` and `OnEndDrag` bail out when either `canDrag` or that flag is false, and `OnEndDrag` and `BackPosition` both clear it. That second reset is the trouble. A snap-back triggered mid-gesture clears the flag, so the remaining `OnDrag` calls do nothing. `OnEndDrag` then skips restoring `transform.localScale` to one and never invokes `OnEndDragAction`. Its outcome also depends on whether the begin handler got past its guard, a second source of truth that can drift from `canDrag`. I could patch each reset site, but the simpler route is to drop the flag entirely. Then `canDrag` becomes the single gate for `OnDrag` and `OnEndDrag`, and `BackPosition` goes back to killing the tween and moving to `m_StartPos`, with its completion callback.

One edge case needs a look. If `OnBeginDrag` returns early but `canDrag` is true by the time `OnDrag` runs, `m_Offset` may be left over from an earlier drag. I should check that this cannot happen in practice. `CollisionTriggerTool` is being simplified in parallel: it no longer checks its own flag in its end-drag callback, and it no longer falls back to any collider when `slotTag` is empty. Its callers probably need a look to confirm they always set a tag and a `drager`. A test should call `BackPosition` during a drag, then `OnEndDrag`, and assert that the scale returns to one and the end action fires.